The login tests can't act like a real browser that shows the picture code. After three failed logins the page shows an image from JpegImage.aspx, and a real browser fetches it on its own. A test must be able to fetch it the same way, in the same session, and then post back the login form it is still on. Without that, the rule that a wrong picture code fails even with the right password can't be checked.

The test Browser has SignUp and LogIn, which go to login.aspx and post back. After three failures the login page carries an img pointing at JpegImage.aspx. The code the form checks is probably only stored in the session when that image is served, so a test that never requests it isn't testing the real flow. A plain Get("JpegImage.aspx") fetches it, but Get probably replaces Html and Url with the image response. The next PostBack would then have no login form to read or post to. A second Browser wouldn't share the session cookie, so it doesn't help.

So I add a LoadPicture method. It saves Html and Url, calls Get for the image, puts both back, and returns this so calls can be chained. I still need to confirm that the Html and Url setters can be assigned from this class. The new accounts test pins down the behaviour: after three wrong passwords, LoadPicture followed by a postback with secret1 and a wrong txtChar must stay on login.aspx and show "Login failed".